When importing sheets, choosing the workbook that is already open is supposed to be refused with a message. The check misses the case where the dialog returns the same path written with forward slashes, so the active Aufmaß can slip through as an import source. The same file must always be recognised.

The import routine compares dlg.FileName to GlobaleVariablen.g_ExcelApplication.ActiveWorkbook.FullName as plain text. If they are equal, it sends the error telling the user to use "Blatt kopieren" instead, then exits. Excel reports FullName with backslashes. A file dialog can return the same location with forward slashes, for example when a path is typed or pasted. In that case the strings differ, the guard does not fire, and the current workbook is imported into itself.

My minimal fix is to turn slashes in the dialog's file name into backslashes before comparing, and to update the comment to say so. I am not rewriting the check around full path resolution or file identity. Letter case and relative segments remain possible mismatches, and the plain `=` comparison stays as it is. A test should check that a forward-slash version of the active workbook's path is refused with that message, and that a different file still passes through.